When a world is played through the host and the player reaches the goal, the game moves on to the world's result screen, but the host has no "WorldClear" scene. The run therefore ends with nothing on screen. The clear is not reported to the server, the times, coins and badges are never shown, and the return, like, report, follow, share and movie actions cannot be reached. The host should provide that result scene, laid out and wired as the game expects, so a cleared world ends the way it does in the real game.

The host builds every scene in code. Each scene name is registered with Engine.RegisterScene against a method that creates scene objects, attaches components and fills in the references the scripts would normally get from the editor. "MyPage" and "Level" are registered, but "WorldClear" is not. The level's goal probably loads that scene by name when a world is cleared, so with no builder behind it the host has nothing to show, and WorldClearLogic never runs its clear request or its animations.

The cause is simply the missing scene, so the fix is to register "WorldClear" and build it in a new method. WorldClearLogic depends on a large set of serialized fields, and it will probably dereference most of them while it plays the result sequence. Each of these needs a real object in the right place: the UIParent root, the world name label, the stage-clear message, the clear panel with its stage, clear-time and best-time labels, and the three badges with their coin labels. It also needs the reward panel with a NumberLabelTweener (whose label I have to assign myself), the drop-item grid, the character sprite and its sprite list, the kanban with its button and text, the like bubble, the footer with Return, the creator frame with its buttons, and the offline panel with its two title labels.

I could stub the logic, or discover the fields by reflection, but both hide what the logic actually expects. Explicit wiring in the style of the existing builders is longer but clear. Three small helpers keep it readable. Hidden creates a child and deactivates it, since most parts start hidden until the logic reveals them. Badge builds a hidden badge with its flash and coins label. Button creates an NGUI button and adds an EventDelegate that calls a named method on the logic. Some handlers, OnClickReturn and OnClickFollow, take the button as an argument, so for those I set the delegate's first parameter to the button. I do that only when asked, because the other handlers have no parameter slot to fill.

Initial state matters. UIParent is deactivated before the object is activated. Return's collider starts disabled, because the logic probably enables it only once the footer has shown. The character sprites are built from the configured character names, so the portrait lookup has something to index.

Other pieces have to change with this. The result logic probably reads GameMaster.Instance.GameDetail, so Program.Play should keep the world JSON there as the Select scene's detail would. The follow callback in WorldManager should colour the follow button white when followed and grey otherwise, and it should do so only when a button was given. The shared test helpers (Play with a world and an online hook, Started, Run, Body) need to become internal so a separate result test class can reuse them.

A test should play an uploaded world online, contact the goal and wait for the "WorldClear" scene. Unless the last search content was Official, it should also wait until the footer is active and Return's collider is enabled. It should then check that the server logged the clear with the stage, the time shown in lblClearTime and the enemies killed. A second play after the first is worth covering, as are the offline path and the first-clear and best-time badges.